The formula-evaluation core has had its shared base class, its cell-access and context types, and its static helper class renamed. The other aggregators, such as the implicit-intersection base and the fallback and transpose nodes, already follow the new names. The boolean-combining job that XORs the cells inside a range still refers to the old names, so it no longer builds against the rest of the core. It needs to use the current names and keep evaluating exactly as before: the same scalar path, range walk, error handling and null handling.

SimpleJob1 is a stateless singleton (VisualColors) that derives from the old aggregator base. Its AddCookie normalizes the six bounds by reference through a helper. If the range collapses to one cell, it returns AsPost of the cell value read from CurrentField.Deactivated. Otherwise it walks the cells. It skips columns past RichStatus or equal to 0 and breaks once a column drops below NamespaceURI. Errors are handled specially. Every boolean it can read through the static helper's MakeText is XORed, so TRUE, TRUE, FALSE gives false. A second method then merges results across arguments. A null on either side returns the other side. A value that is not boolean gives #VALUE!. Otherwise it returns b || resB.

The cause is a coordinated rename across the core. Other aggregators already show the new names. ObjectData now derives from BoxedCast. Its AddCookie takes OrderLine, ProxyBase and SparkleWatcher. It reads cells through Deactivated.Adjust and calls EnableAsync on IsTypeFunction. This class still names OracleDelegate, SpecialOpCode, StubBehavior, DisplayFlags, Nominator, Combine, AuthDigest401 and TestHsla. Every one of these has to move to its counterpart, or the override stops matching its base and the file fails to compile.

I could keep the old names alive with using-aliases or thin forwarding members. That would leave two vocabularies for the same concepts, and it is not what the sibling files do. So I do a straight substitution: the base class, the parameter types of the AddCookie override, the bounds-normalizing helper, the cell accessor, the field passed to AsPost, and the static class behind MakeText. The names of AddCookie's own parameters stay the same. I change no logic. The bounds checks and the scalar condition stay exactly as they are: IsEditable == ObjectsToParse, Buffers == Substitution and NamespaceURI == RichStatus. So do the -1 index on the scalar read and the ptgIndex on the range read.

The cross-argument merge uses OR while the in-range combine uses XOR. That inconsistency is outside this rename and probably deserves a separate look rather than being folded into a mechanical change. I keep this change purely about names so any behavioural fix can be reviewed on its own. Other subclasses of the old base, and callers of the static helper, still need a look wherever they have not yet been updated.

A test should pin behaviour to what it was before the rename. It should cover a single-cell argument that goes through the scalar path. It should check that a range of TRUE, TRUE, FALSE gives false and that a single TRUE gives true. It should check that an error cell in the range is handled as before. In the merge, it should check that a null argument yields the other value and that a value that is not boolean yields #VALUE!. Compiling the whole core also confirms the override signature matches the renamed base.